The Turn_Move component, which spins and slides an object each frame in either world or local space, reads awkwardly. It spells out the full UnityEngine namespace on every call and carries an empty constructor, an empty Main method, an unneeded partial/Serializable declaration and a redundant "== true" comparison. Please tidy it into ordinary idiomatic Unity C# so it is easier to read and maintain, with its behaviour and inspector fields unchanged.

Right now Update checks World and either rotates by TurnX/TurnY/TurnZ times Time.deltaTime and translates by MoveX/MoveY/MoveZ times Time.deltaTime in Space.World, or does the same in Space.Self. The logic is fine. The noise is in how it is written: every Time, Space and the base class are fully qualified with UnityEngine, and there is a public parameterless constructor and a public Main method, both empty. MonoBehaviours should not declare constructors because Unity creates them itself, and Main does nothing, so both can go. The class is marked partial and [System.Serializable]. I'm assuming no other partial part exists, though that probably still needs a quick check. The attribute does nothing for a MonoBehaviour's own serialization.

I'll add a using UnityEngine directive, drop the qualifiers, and write the condition as simply if (World). I'm keeping the two branches as they are rather than collapsing them into one call with a chosen Space, because that would be a behavioural refactor, not just a cleanup. The public fields keep their names and types, so serialized values on existing prefabs and scenes should survive. Anything that calls Main or the constructor would break, but nothing should. A test only needs to confirm that rotation and translation per frame match in both modes.